This part of the web view no longer builds. Several dialog calls pass named arguments that the dialog helpers do not define, and the content-upload call is probably made through a reference type that does not offer the upload method. The code should compile again without changing behaviour. The trace dialog should still pass its selector along with the dialog. The log-purge prompt should still run the purge only when the user confirms.

The trace dialog calls ShowPopupDialogAsync with `showIfDebugMode` and `parameterSelector`. The purge-logs prompt calls ShowMessageBoxAsync with `confirmDefaultChoice` and `runWhenButtonOkClicked`. Neither helper has parameters by those names. ShowPopupDialogAsync takes `isAsync` and `asyncState` right after `isModal`. ShowMessageBoxAsync takes `customButtonText`, `isAsync`, `asyncState`, `showImmediately`, `isCritical` and then `callback`. I'll map each name to the parameter it was clearly meant to be. The boolean becomes `isAsync: true`. The selector becomes `asyncState`. The lambda becomes `callback`, which is the Yes/OK handler.

I'm keeping named arguments rather than switching to positional ones. The long default-parameter lists make positional calls easy to get wrong. Other call sites that use the same helpers are being corrected the same way.

For the upload, the local is typed as ISharpConnection. I'll type it as DataHubConnectionController. UploadContentItem is probably defined on the controller and not on that interface, and I still need to check that. The behaviour stays the same: the content goes up as a base-64 string.

I have to watch the purge case closely. The callback must receive the purge logic unchanged, so that choosing No still does nothing. In the trace dialog, the buttons must still be OK|Cancel and the dialog must still be modal.

A test should check three things. Choosing Yes in the purge prompt calls the canvas command only when it can execute. Choosing No calls nothing. The trace dialog's async state is the selector that was passed in.